The shared libraries this engine customization module depends on have been renamed from the Beltador prefix to Dataserv: namespaces, the environment item type and the log event enumeration. The module still refers to the old names, so it no longer builds against the renamed libraries. Please bring the PM file lookup, the Oracle retry path and the operator security check up to date with the new names. Their behaviour, log messages, environment keys and tag names must stay exactly as they are, so that sites in the field see no difference.

This module holds plant-specific customizations. GetPMFileBytes reads environment flags such as GetOPMFileNameFromOracle and OPMOracleRetryCount by casting the result of RegularExpression.Parse to BeltadorEnvironmentItem. It asks Oracle which OPM file to use or falls back to a local file named after the model number, and it logs each step through AllBeltadorLog.AddLogItem with values from LogItem.BeltadorEvents. The operator security check further down logs the same way. Across the whole module, the only dependence on the rename is through the Imports block, that one type name and that enum name.

The shared libraries now expose Dataserv-prefixed namespaces: DataservTetraCOMM, DataservCustomizations, DataservLog, DataservParseEngine, DataservAnalytics.Components, DataservDesktopStream, DataservCommunications, DataservTag, DataservCycle and DataservGlobal. The former AlveZa.BeltadorGlobal import becomes plain DataservGlobal. The command-line import is an odd case: the namespace becomes DataservCommandLine, but the type inside it is still called BeltadorCommandLine, so I import DataservCommandLine.BeltadorCommandLine rather than guessing at a name that doesn't exist. The environment item type is now DataservEnvironmentItem, and the log event enum is LogItem.DataservEvents. I'm keeping the member names Checkpoint, DatabaseConnectionFailed, DatabaseReadFailed, CycleStartFailed and FileOperationFailed as they are. I should still confirm their underlying values didn't move, since the log consumers probably key on them.

I considered renaming AllBeltadorLog and AllBeltadorEnvironmentItems here as well, but I'm leaving those call sites alone. In modMainProgram they become properties that forward to AllDataservLog and AllDataservEnvironmentItems, so existing references still compile and reach the same objects. Swapping every AllBeltador reference in this module would grow the change for no behavioural gain. It would also mix two kinds of edit, and that makes mistakes harder to spot in review. The change here should stay mechanical: only imports and type or enum qualifiers move.

Several strings and data keys look like rename candidates but must not change. The tag group literal "BELTADORTAGS" used for the LastOracleFailure tag stays, because other code and existing configuration probably look tags up under that group. The environment keys OPMFilePath, OPMOracleConnectionString, OperatorSecurityConnectionString and the rest are configuration data, not code names. The log message texts stay identical so operators' log searches keep working. None of the control flow moves: not the retry comparison (retryCounter < OracleRetry only when OracleRetry > 0), not the early Return Nothing after a failed Open, and not the non-zero proc_return_code denial in the security check.

Other modules need the same treatment. modResponse and the modMainProgram partials already switch their imports, apart from one leftover Imports BeltadorData in a modMainProgram partial, and the modMainProgram partials are where the compatibility properties live. I still need to search the solution for any remaining BeltadorEvents or BeltadorEnvironmentItem qualifiers. I also want to check that importing both DataservGlobal and AlveZa.Global doesn't create ambiguous names, such as RegularExpression or the environment collection.

For verification, the first test is that the project builds cleanly with no unresolved Beltador namespaces. After that, a test should run GetPMFileBytes with Oracle disabled and confirm it resolves ModelNumber plus ".opm" under the local path and logs the same Checkpoint entries. With Oracle enabled and the connection failing, it should confirm that LastOracleFailure is recorded and a DatabaseConnectionFailed entry is written. It should also pin down that the operator security check still returns False on a non-zero return code, with the same message text.